Qualified names in the PHP syntax layer can tell you whether they are reserved class names, but not which one. Callers need to know when a name is exactly `self`, `parent` or `static` with no namespace. They need this so those references can be resolved against the right class.

The qualified name struct exposes `IsReservedClassName` as `IsSimpleName && Name.IsReservedClassName`. That says the name is one of the reserved class names, but not which one. Code resolving a type reference has to treat `self` (the enclosing class), `parent` (its base) and `static` (late static binding) differently. Today every caller would have to unwrap `Name` and repeat the `IsSimpleName` check itself. A namespaced `Foo\self` must not count.

I add `IsSelfClassName`, `IsParentClassName` and `IsStaticClassName` on the qualified name, each guarded by `IsSimpleName` in the same way. Each one delegates to a matching property on `Name`. Those `Name` properties probably still need adding or checking, including how they compare case. I only want thin wrappers here, not comparisons of strings. Tests should check that plain `self`, `parent` and `static` each set only their own flag. They should also check that namespaced forms and ordinary names set none.